When the standalone host runs, a player's preferences and Nebula's saved store don't persist anywhere between runs, and the run just returns when the loop ends. What's wanted is for both to be kept in files next to the program and written when the run ends. That way a returning player finds their settings and saved state intact.

Right now Main opens either the gallery or the game and runs the frame loop. When the loop stops it returns EngineLoop.ExitCode. Nothing tells the engine shim where Unity's PlayerPrefs should live or where Nebula's persistence store goes. Nothing triggers the shutdown path that would write them out either. So whatever a player accumulates is probably lost, or has nowhere defined to go. The sign-in work elsewhere makes this matter more. A signed-in account and its resume state are only useful if they survive a restart.

I'll set EngineLoop.PlayerPrefsFile and Nebula.NebulaPersistence.StoreFile to files under AppContext.BaseDirectory. I do this before SceneBuilder opens anything, so loading sees them. I'd rather not add writes scattered through the loop. Instead, the end of the run goes through Application.Quit(EngineLoop.ExitCode), the same way a real player exits, and saving hangs off quitting. I still need to check that Quit flushes both files and doesn't stop the process before the return. I'd also like a test showing that preferences set in one run can be read back after a quit.